The test driver's helper that formats a Vector2 as "x,y" text has a cryptic name, bi, so the "pos" command and other callers read poorly. The helper needs a descriptive name so the command code explains itself. The output format must stay unchanged.

The "pos" command in TestDriver prints player one's position by passing transform.position to a static helper called bi. That helper formats x and y to at most three decimals with the invariant culture and joins them with a comma. The output is fine. The problem is the name: bi says nothing about what it returns, and this cleanup is already renaming other opaque identifiers such as B to ButtonState and wallet to cost. I am renaming the helper to Coords in the partial class where it is declared, and updating the "pos" case to call it. Its body and its internal static visibility stay as they are, so the text the command prints stays the same.

Because TestDriver is partial and the helper is internal, other callers of bi probably exist. I will search the whole project for them so that nothing is left pointing at the old name. A test should check that "pos" still produces the same comma-separated, invariant-culture string as before.